The cohort (Khoá học) dropdown on the credit-registration settings screens and on the shared toolbar is filled from every distinct Khoa_hoc in STU_Lop. That includes classes with no cohort recorded, so the list can show a blank entry. Users should see only real cohorts, so that registration rules are never tied to an empty cohort and the lists stay clean.

Right now cmbKhoa_hoc is loaded with SELECT DISTINCT Khoa_hoc, CAST(Khoa_hoc AS CHAR) FROM STU_Lop ORDER BY Khoa_hoc. Classes with no cohort set come through as a NULL row. NapCombo then shows that row as an empty, selectable item. A NULL probably sorts first in this ordering, so the blank entry likely sits at the top of the list. Picking it in lorlaVia_ThietLapThamSo_DangKyTinChi would give a rule with no cohort, and in the toolbar it would be a misleading filter value. The simplest fix is to exclude NULLs in the query itself with WHERE Khoa_hoc IS NOT NULL, rather than filtering them out in NapCombo. That keeps the helper generic and lets the database do the work.

The same query is copied into ESSToolBar and lorlaVia_ThietLapThamSo_DangKyTinChiSom, so all three need the same change. It is worth a look elsewhere for the same pattern. A test should insert a class with a known cohort, for example 62. It should confirm that the cohort can be selected in the dialog and saved, including when a rule is copied to it. It should also confirm that no empty item appears among the combo's values.